The KDF interpreter crashes when it writes a data block that is empty. Several of the built-in default KDF blocks, such as the character set and the system and code texts for NL and FR_CH, now come back as empty arrays. Building a KDF should handle these empty blocks without failing.

When the interpreter adds a block, it copies the incoming data into dataCopy and sets the data field's Adr to lastKdfAddress. It then takes the field's Ident from the first byte by calling identToByte((char)dataCopy[0]). If the block is empty, that index throws. The default blocks in FixKdf, such as TKDCharSet and TKDSysTextNl, return new byte[0], so this path is now reachable. In the same pass the Kdf structures are used through a static using, so the import line in this file changes to match the other files.

I guard only the Ident read. An empty block gets Ident (byte)0, and everything else runs as it does now: preCopyBlockModify and a zero-length BlockCopy into _kdf. I don't skip empty blocks entirely, because that would change how dataFieldIndex and the header entries line up, and that needs a closer look first. A test should add an empty block and check two things: no exception is thrown, and the data field gets Ident 0 with Adr equal to lastKdfAddress. It is also worth checking whether preCopyBlockModify handles a zero-length array without trouble.